VertexAnimator is hard to read and maintain. Init computes each renderer's offset from the furniture root by copying and summing localPosition one component at a time, into variables with meaningless names like zero, num and a local called transform that shadows the component's own property. The loops and null-style checks are also written in unusually roundabout ways. I want the class cleaned up for readability, with identical runtime behaviour. The same goes for the sibling living-furniture and projectile classes.

Right now Init parents this object under furnitureParent and zeroes its local position. It then collects the MeshRenderers under the root. For each one that isn't the root itself, it builds a Vector3 by copying the renderer's localPosition field by field. Next it walks up the parent chain until it reaches furnitureParent, adding each ancestor's localPosition one component at a time. The result goes into the material's _SubmeshOffset. The walking variable is called transform, which shadows the inherited property. That is probably why the rest of the method writes base.transform. The check is also written as a negated == instead of !=.

The fix is to name things for what they are: offset, parent, rendererCount. I'll use Vector3 assignment and += in place of the per-component copies, which give the same sum. With no local called transform left, the base. qualifier can go. SetAnimationValues can iterate renderers directly without the temporary array alias. I'm keeping the loop structure and not switching to a root-relative transform helper. Summing localPosition ignores parent rotation and scale, and the shader presumably expects exactly that, so I won't "fix" it here. The loop still assumes furnitureParent is an ancestor; the same applies to the eye loop.

LivingFurnitureAnimator.SetEyes gets the same offset and parent naming. Projectile and LivingFurnitureEffect get matching renames and lose their base. prefixes; ProjectileShooter and Counter lose their base. prefixes, and LivingFurnitureHelper gets a matching rename. A check should confirm that the _SubmeshOffset values and eye meshOffsets match what they are now for a nested hierarchy.